The track record class reads columns such as duration, media_type, extern_format, total_album_tracks, disk_number, total_album_discs, genre, extern_sync_id, volume_adjustment and playback_gain. It exposes them under unrelated names like Score, OwnerId, Revision, GroupId, Rank, LastEditId, Slug, Summary, Weight and Ratio. Anyone using the record has to look up the column mapping to know what a value means, which invites mistakes such as treating a disc number as a rank. The properties should be named after the data they hold, with no change in what is read or returned.

PageRecord2 keeps a private field and a read-only internal property for each column it loads. The loader looks up each column's ordinal by name, loops over the reader, and fills a new record per row. Id, parentId, title and sortOrder already fit their columns: track_key, album_key, name and album_track_number. The other ten members have generic names that have nothing to do with their columns. The field filled from "duration" is score. The one filled from "disk_number" is rank. "genre" lands in slug, and "playback_gain" lands in ratio. The same holds for the rest.

The fix is a rename across three layers that have to stay in step: the private fields, the internal properties, and the local ordinal variables in the loader. I mean to rename all three together, so the ordinal name, field name and property name for a column always match. In each pair I only change the identifiers. The column strings passed to GetOrdinal stay exactly as they are, and so do the null checks, the casts and the ordinal-not-negative guards. After this, a reader can match each property to its column on sight.

I could leave the fields as they are and put descriptive properties on top of them, or keep the old properties as thin aliases. Either way the confusing names stay inside the loader, which is exactly where a wrong column-to-field pairing would be hard to spot. The properties are internal, so every caller is in the same assembly. Updating the callers directly is cheaper than keeping two sets of names. For that reason I am doing a clean rename and not adding aliases.

Some behaviour is untouched, and I am not fixing it here. Duration and volume adjustment are still read with an as double? cast. The existing comment says a boxed long, such as a whole-number duration, comes out as null rather than being converted. Playback gain goes through GetDouble, so an unexpected type is left to the reader. That difference between the double columns probably deserves its own look, but mixing it into a rename would hide the change in behaviour, so I keep this step purely mechanical. The same goes for the comment about repeated keys replacing earlier rows and rows with no key column landing on key 0. Those comments stay where they are.

Other files have to follow. Every use of Score, OwnerId, Revision, GroupId, Rank, LastEditId, Slug, Summary, Weight and Ratio on this record needs to move to the new names. The compiler will flag each one, because the old properties stop existing. I still need to check for reflection, data binding or string-based property lookups that would not fail at build time. I also need to check whether other record classes copied the same generic naming and should be renamed the same way.

A test should build a reader with all fourteen columns set to distinct values and confirm each property returns the value of its own column. That pins down that no field was paired with the wrong ordinal during the rename. Title, genre and extern_sync_id should use distinct strings, and the integer columns distinct numbers, so a swap would show. A second case should cover a null in each column and confirm the property is null. It is also worth recording the current as-cast result for a whole-number duration, so a later fix to that cast is a deliberate, visible change.